Importing point files breaks on machines whose regional settings use a dot as the decimal separator. X, Y and pressure values are then misread or rejected, so the same file gives different results depending on the PC. Both "12.5" and "12,5" should read as the same number everywhere. Saving a case also writes the wrong header: the tablet-model field is left blank, and the maximum pressure comes from whatever tablet is connected now, not from the case itself. A related bug in the phase calculation processes the wrong range of points when a phase is closed.

The import routine reads coordinate and pressure columns by swapping every dot for a comma and then calling Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US the comma is a group separator, so "12.5" becomes "12,5" and is probably read as 125, or it fails outright. The same pattern appears for Impo_Coordenada_X, Impo_Coordenada_Y and the non-tablet-levels branch of Impo_Presion. The result depends on the user's regional settings, which is wrong for data files that are meant to be portable.

One option is to make the replacement depend on the culture. The simpler option is to normalise in one fixed direction: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "12,5" and "12.5" both give 12.5 on any machine. The catch is that a value containing thousands grouping would be misread, but these fields are coordinates and pressures written as plain decimals, so I accept that. I'll add the System.Globalization using. The pressure path keeps its multiplication by PresionValorTransformacion and its Math.Round. Only the parse changes.

In the phase code, when a phase is stored in grafo.Fases at fasePosicionEnLaPila, a loop walks points from valorTransformacion up to, but not including, fasePuntoActual, still bounded by CantPuntos. Starting from valorTransformacion is odd: the name is unclear here, and the start does not look like a point index tied to the phase being closed. The effect is that points outside the phase are probably touched while the current point is skipped. The Fase is built with fasePuntoActual as both start and end, so the loop should cover exactly that point. I'll start and end at fasePuntoActual, using an inclusive upper bound and keeping the CantPuntos guard and the null check inside. A wider range rebuilt from other bookkeeping would be a bigger change than this code calls for.

When the case is saved, the header line writes two semicolons in a row where the tablet model belongs, so that field is always empty. It also writes Tableta.MaxPresion, which reflects the tablet currently attached rather than the one the case was recorded with. Re-saving an imported case on another setup would silently change its pressure scale. I'll write this.modeloTablet and this.maxPresion instead. I still need to check that both fields are filled when a case is loaded or captured, so that nothing new writes "null" or 0. I also need to confirm that the reader expects the model in that position.

Tests should pin down the following. Importing a file with dot decimals and one with comma decimals gives identical X, Y and pressure under both a comma culture and a dot culture. A saved case round-trips its tablet model and maximum pressure even when a different tablet is connected. Closing a phase affects only the point at fasePuntoActual, including when it is the last index below CantPuntos.